The rookie tutorial test begins with a guest login. This assumes the device's guest is a fresh player. When an earlier test in the same run has already played as that guest, the account is no longer new, the tutorial never appears, and the test fails for reasons unrelated to the tutorial. The test should start every run with a brand-new account that reaches the game, so the tutorial check is reliable however the tests are ordered. Other tests that need a fresh player should be able to start the same way.

Today the test calls Start(true), clicks the guest login button and waits with ReadyAfter for the game to be ready. After that it waits up to 30 seconds for uiRookiTip to show the rookie_1001_1 text. The guest login reuses whatever player this device already has. If another test earlier in the run has taken that guest through the guide, the guide state is probably already advanced and the tip never comes. The test then fails as "no tutorial". The fix is to register a new account with a random ID on each run, so the player is always new. Resetting the guest's data on the server would also work, but it reaches much further than I want.

I am pulling this into an internal static NewPlayer() helper so other tests can get a fresh player too. It clicks idLoginBtn, then the confirm box's RegisteredButton. It types an ID made of "r" plus eight hex characters from a Guid, puts "pw" in both password fields, and submits. Then it waits up to 10 seconds for the MessageBoxPanel and uses ReadyAfter on its confirm button. I am assuming the registration success message sits between submitting and entering the game. That needs checking against the login flow.

There is another problem when several tests run together. The Start calls of earlier tests register listeners on EventMgr for ET_Scene_StatusChange and Game_StartNow, and the objects that owned them are gone with their scene. Those stale listeners may fire against destroyed objects, so I clear both event types before Start. A run of several tests in sequence should confirm that the tutorial appears and that the guide and task assertions at the end still hold.